The audio module throws null reference exceptions in two places. One is when it looks for a free AudioSource before its pool list exists. The other is when the listener setup runs with a null host and no AudioListener in the hierarchy. These paths should quietly do nothing harmful instead of crashing. A listener that is already assigned should also be kept rather than looked up again.

GetFreeAS loops over m_AS.Count right away. If the pool list was never created, that call throws before any AudioSource can be handed out. The simplest fix is to create an empty list lazily at the top of the method. The loop then finds nothing, and the existing fallback path (probably adding a new source under _Root) runs. I still need to check that this fallback adds to m_AS and doesn't assume the list came from elsewhere.

CheckAudioLIstener always overwrites m_Listener with GetComponentInChildren. That throws away a listener that was assigned or created earlier, for example one parented under a host. I'll only search when m_Listener is null. The comment near the end already says that with a null _Host and no existing listener, m_Listener can still be null, yet the code sets enabled on it anyway. I'll guard that last line instead of changing the creation logic. Tests should cover GetFreeAS with an uninitialised pool, CheckAudioLIstener with no host and no listener, and a preassigned listener surviving the check.